The hybrid battery alarm line stays enabled when a center's AlarmProfileHybridBat refers to an alarm profile that no longer exists in the loaded profiles. That line should be disabled, just as it is when the profile is missing or empty. Otherwise it probably points at a profile that cannot be resolved and shows stale or broken alarm state.

Today the HybridBat line is disabled through EnableLine(ValsaRaAlarm_T.DbAlarmGroup.HybridBat, false) only in four cases. The first is when the alarm state is null. The second is when the UTC date is null. The third is when AlarmProfileHybridBat is null. The fourth is when AlarmProfileHybridBat equals Guid.Empty. A non-empty GUID that has no matching row in Database.dsMekm3.UI_AlarmProfiles passes all four checks, so the line is treated as active. Any later lookup of that profile would probably get nothing back.

I want to add one more condition to the same check: FindByAlarmProfileID(centerInfoRow.AlarmProfileHybridBat) == null. Adding it there keeps all the "unusable profile" handling in one spot, and the dangling profile reference falls through to the existing disable path. Short-circuit evaluation means the lookup only runs once the GUID is known to be non-null and non-empty, so the typed accessor won't throw. The other alarm groups in this method probably have the same gap and still need a look. A test should give the center a valid state and date plus a random GUID that is not in UI_AlarmProfiles, and check that the HybridBat line is disabled. It should also check that a GUID which does exist keeps the line enabled.